Several local variables across the codebase have names that mislead the reader. In the cosmetic dummy's tab handler, the value looked up for a tab is called `position`, yet it carries FOV, position and rotation. Elsewhere there are leftovers such as `uselessVar`, `mass` and `instantiate`. I want these names to say what the values actually are, so the camera and player code is easier to read and review. Behaviour should not change at all.

In CosmeticPlayerDummy, the tab-switch method toggles visibility of the camera and binocular attach points. It then fetches an entry from `_cosmeticCameras` with `GetValueOrDefault(tab)` and stores it in a local called `position`. That entry has `IsValid`, `Fov`, `Position` and `Rotation`. The result is code like `position.Position` and `position.Fov`, which reads as if a position had a field of view. I'm renaming the local to `cameraInfo`. It is a pure rename, so the validity early-return, the first-time snap through `_isCameraSetup`, and the `_tween.Clear()` followed by the three `TweenTo` calls at 0.15f with `Ease.QuadFastSlow` all keep their logic. Renaming the field or type behind `_cosmeticCameras` would spread further for little gain, so I'm keeping the change local.

The same cleanup goes through other files. In PlayerController, `thirdPersonRaycastResult` is really a locator node and becomes `thirdPersonLocator`. It also appears in the `GetThirdPersonLocator` tuple element name, so callers that deconstruct by name need a look. `uselessVar` becomes `itemWithScope`, `mass` becomes `floorBody`, and `thirdPersonVisual` becomes `thirdPersonTween`. There are also `closestPoint` to `birdPosition`, `closestPosition` to `originPosition`, `instantiate` to `model`, and one redundant `itemFloatPoint` copy is inlined. I need to watch for shadowing, for example that `cameraInfo` or `floorBody` don't clash with existing names in scope. No new tests are needed. The build plus existing camera, tab-switch and footstep behaviour should be unchanged.